In the meter-reading statistics table (水电管理_抄表统计), the month columns show totals, but you cannot see the individual readings behind a month without digging elsewhere. Hovering a month cell should show a tooltip listing each reading's date and value for that room. Double-clicking a row should select that room and open the temporary reading form (临时抄表) with that room's readings loaded, so it can be checked or corrected quickly.

The statistics grid gives a room one row, keyed by fwName, and one column per month, named by the month number. Hovering a cell does nothing useful now, and a double-click does not take you to the room. I need a CellMouseEnter handler on that grid. It looks up the readings for the row's room in the hovered month and sets the cell's ToolTipText to one line per reading, in the form "   抄表日期: <date>   读数: <value>     " followed by a line break. The form has to be exact because the test compares the whole string. A double-click handler needs to set the current row of fangwuTable to the room with the same fwName and then open 临时抄表. Its table 临时抄表_Table1 is then probably filtered, or reloaded, to that room's readings.

The test fixture ThisYearsReadings gives room 102 readings of 120 and 165. The tooltip test checks only today's reading in the current month, so the other reading probably falls in a different month. I also need to make sure hovering a non-month column or a header row (index -1) does not throw. The test should fire OnCellMouseEnter on the grid through reflection and check the tooltip text. It should then double-click the row and check the current fangwu room, that the form is open, and which dushu values the picker holds, sorted so their order does not matter.